When a sync upload fails, the sync row in the status popup is supposed to show an error count and a Retry button so the user can retry the failed items. Today the row's action is decided only once, when the row is built, so an error that happens while the app is running never surfaces a Retry button, and after retrying the button does not go away. The row's action should follow the live sync stats: Retry appears when items are in error, clicking it requeues them, and it disappears once nothing is in error.

In TransferStateRowViewModel, WireObservables merges the stats counters (CompletedCount among them) with the cold-boot state and recomputes only the icon and text on each change. Its doc comment says outright that ActionType is set only in the constructor and is not recomputed. So whatever action the row has at construction is the one it keeps. If the popup opens before the sync database reports any errors, or a failure lands later, the text can show the error count while the Retry action never appears. The reverse also happens: once a retry clears the errors, a stale Retry button stays on screen.

The fix is to recompute the action in the same subscription that already reacts to those stats, calling RefreshAction before UpdateStatusIconAndText, and to update the doc comment to match. Adding a second subscription just for the action is the other option, but it would run on the same merged stream and could leave the action and the text briefly out of step. One handler keeps them consistent. I still need to check that RefreshAction is cheap and safe to call repeatedly, and that it runs on whatever thread the merged observable delivers on. The icon/text update already runs there, so probably yes.

Edge cases: the action has to follow the error count both ways, appearing when errors show up and clearing when they reach zero. The cold-boot state is part of the same merge, so a transition there also recomputes the action. That seems right, but I should check that RefreshAction takes cold boot into account where it should.

For the test, I'll write a UI test in the status popup tests. It turns on Sync mode with a temp folder containing a.jpg, saves a FilesSyncRecord through IFilesSyncDatabase, and marks it Errored with TransferError.Unknown and RetryReason.Error. Then it opens the popup and finds the single SyncStateRowView. It waits for a button titled with the retry string to appear, and asserts the error-count text formatted with 1 is present. It clicks Retry, then waits until the record's status in the database is no longer Errored and the Retry button is gone. Cleanup closes the popup, deletes the record and restores AppMode in a finally block so other tests are unaffected. The test needs using directives for FilesSync, FilesSync.Model and Database.